The numeric-field data class behind the DOC_NUM table does not work end to end. Inserting a numeric field fails, and the update scripts it produces, both the plain one and the template/section/column ones including the Checka-module variant, come out as malformed SQL. Loading a field also fails to report ActualizaCheka as false when the row says it is not 'S'. Templates rely on these fields, so numeric fields must be insertable (returning the new id), readable, updatable and findable. Loaded values should match what is stored, and text values containing quotes should survive.

Insert runs String.Format("{0} {1}", GetInsertScript, "SELECT SCOPE_IDENTITY()") through SqlHelper.ExecuteScalar. GetInsertScript only produces the values part of the statement. Nothing ever supplies the "INSERT INTO DOC_NUM (column list)" head, so the server receives a fragment and the call throws. It surfaces as the "Error al insertar el Campo Numérico" message. I could fold the head into GetInsertScript itself. But other code probably builds batches from these script methods: the sibling DOC_CVE class says its scripts go into CLS_Template and CLS_BookVirtual batches. I still need to check what those callers expect from GetInsertScript. The smaller move is a constant InsertInto in a partial of CLS_Doc_Num03. It lists the columns in exactly the order GetInsertScript emits its values, and Insert prefixes it. The column order has to match value for value, and I have to check that list carefully.

The update scripts have a different defect. Each one builds a first UPDATE that ends with a WHERE clause. Then it appends a long chain of "" & value pieces: Dato_Num, C_Num, Valida and so on through FunctionOutParameters, then Nombre, Tipo_Sec and the id or TemplateId. Apart from the "',FunctionOutParameters='" piece, there are no column names, commas, quotes or statement separator. The values end up glued onto the end of "Where Id_Num=..." or "Nom_Col='...'", which is a syntax error. The shape of the chain plainly describes a second statement. It would run "; Update DOC_NUM Set Dato_Num='…',C_Num=…,…" and filter by Nombre and Tipo_Sec, plus Id_Num in the plain variant or Cve_Doc, Tipo_Sec and Nom_Col in the template variants. I will fill in that statement rather than delete it, because the data it carries is clearly meant to be written.

While rebuilding it I have to follow the existing quoting convention. Text columns go through sqlEscape inside single quotes. Numeric ones (C_Num, Tab_Bng, Ord_Calc, Link_Book, Link_Vista, the ids) stay bare. DisplayFormat appears only in the two template variants, so it belongs only there. In the plain template variant the old tail ended with "" & "", which leaves Nom_Col's quote unclosed, so it must end with a closing "'". The Checka variant already carries "'" & " AND ActualizaCheka='N'" after Nom_Col. Its second statement needs the same guard so that only rows not yet marked by the Checka module change. The template variants repeat the Tipo_Sec condition with m_Tipo_Sec and SectionType. That is redundant but harmless, and I will keep the filter the chain implies.

Load has a separate small bug. It sets m_ActualizaChecka to True when the row holds "S" and otherwise leaves the field untouched. Whatever value the field held before stays in place, so a row marked 'N' may not read back as False. Assigning the comparison result directly handles both cases.

I am not switching to parameters here. These methods return SQL text that other code stitches into batches, so they have to stay strings. Keeping sqlEscape on every text value covers quotes inside names and descriptions.

A test should insert two numeric fields into a fresh template and check that both ids are positive. It should load one back and assert Dato_Num, Formula, Letra and the width default. It should also assert that ActualizaChecka is False when inserted false. Next it should run the update through the same path the application uses and confirm the values changed. It should also look up by template, section and column. Ideally it should include a value with an apostrophe so the escaping is exercised. If the column order in InsertInto is wrong, the loaded values will land in the wrong properties, so the assertions on several distinct fields guard that too.